The FileEditor's automation peer says it supports the Text pattern, but it only really provides Value. Screen readers and UI test tools that ask for Text get an object that cannot serve that pattern, and they may fail or misbehave. The peer should advertise only the patterns it actually implements.

Right now FileEditorAutomationPeer.GetPattern returns `this` for both PatternInterface.Value and PatternInterface.Text. SynchronizedInput goes to the base class, and every other pattern gets null. Returning the peer for Text implies that the peer implements the Text pattern provider. The class comment says it exposes both patterns. I probably need to confirm that the class only implements the value provider and not a text provider. If so, a client requesting Text gets an object it cannot cast or use. That is worse than a plain null, because clients treat null as "not supported" and fall back to reading Value.

I could implement a real Text provider, but that means document ranges, selection and more, far beyond what the class claims to do. The smaller fix is to answer `this` for Value only and let Text take the same route as the other unsupported patterns. The class comment and the GetPattern comment should then mention Value only. A test should check that GetPattern returns the peer for Value, null for Text, and still delegates SynchronizedInput to the base class.